The cat game manager still plays every sound (the game-over screen, start, next question, wrong answer, cat fall) through the old GartaLio audio manager. The project is moving its audio onto the RhoTools toolkit. Until that move is finished, this script ties the game to a library that is being phased out. The sounds should keep playing exactly as they do now, routed through the project's single RhoTools audio manager.

CatGameManager calls GartaLio.Audio.AudioManager.PlayFX in five places. The first is the delayed game-over callback that also shows gameoverElement. The others are when the game starts, when the cat jumps to the next question, on a wrong answer, and when catDangerValue plus randomDanger reaches 1 and the state goes to EndGame. Each call uses a fully qualified name, not a using directive. That means this file has no import to swap, and every call site has to be rewritten. I'm keeping the fully qualified form as RhoTools.Audio.AudioManager.PlayFX. That keeps the edit mechanical and avoids any clash with another AudioManager type that a using directive might pull in.

The new RhoTools AudioManager resolves Inst on demand: it finds an existing instance, or creates a GameObject that it keeps across scenes. Calling PlayFX from a scene that has no manager set up should therefore still work, though that instance's mixer groups would be unassigned. Other scripts, such as ItemSelfdestruct, BasicContent and CTouchElement, make the same switch, and their stale GartaLio and Doozy imports are dropped. Once everything has moved, I should search for leftover GartaLio references so the old package can go. A quick play-through should confirm that each of the five clips still sounds at its trigger, with the game-over clip coming after gameoverTime.